The layout file reader fills a missing editor split with 0.5 and a missing cluster explorer height with 268, each typed in on the spot. These defaults should come from one place shared with the rest of the layout code, so a file lacking these fields reads the same as a fresh layout.

When WindowLayoutFile turns a stored record into a WindowLayout, it fills an absent EditorSplit with the literal 0.5 and an absent ClusterExplorerHeight with the literal 268. Other code probably builds a fresh layout with its own copies of those numbers. If someone changes a default in one spot and misses the other, an older file missing these fields would load with values that differ from a new layout. I want named defaults on WindowLayout, DefaultEditorSplit and DefaultExplorerHeight, and the reader should fall back to them. I put them on WindowLayout rather than in the file class because the layout owns what its defaults mean. The reader only needs to point at them.

The ShowInternalTopics fallback of true stays as it is. The comment that lists 268, 0.5 and true should still be accurate once the constants hold those values. I still need to check WindowLayout, and any initial layout built from it, so that it uses the same constants instead of its own copies. A test should load a record with no split and no height and check that the layout equals the defaults, and that it matches a freshly made layout.